The validation behavior in Vpn.Client.Interface.Behavior no longer builds reliably: its bare `Validation.GetHasError` calls can bind to some other `Validation` name that is now reachable. It should compile again and keep checking WPF validation errors exactly as it does today.

The check loop updates each field's binding source and stops at the first field where `Validation.GetHasError` is true. Afterwards it recomputes `HasErrorFields` across the whole list, passing `Validation.GetHasError` as a method group to `FirstOrDefault`, and returns its negation. Both calls rely on `Validation` resolving to `System.Windows.Controls.Validation` through a using directive. Inside `Vpn.Client.Interface.Behavior`, C# searches the enclosing namespaces before using directives. So a `Validation` namespace or type under `Vpn.Client.Interface` probably wins, and the calls break. I still need to confirm which name causes the clash.

I'll write the full `System.Windows.Controls.Validation` at both call sites. A using alias would also work, but with only two call sites the explicit name is clearer and can't be shadowed again by a later alias. Nothing else in the logic changes. The method group still converts to the `Func` that `FirstOrDefault` expects. I should search the rest of the interface project for other bare `Validation.` uses. A test should confirm that a field already in error still sets `HasErrorFields` and makes the check return false.